In the fee-entry grid's picker handling, the local variable that holds the organization and fee-item picker dialog results is called `dl`, which says nothing about what it holds and makes the code harder to read. Please give it a clear, descriptive name in both places. Behaviour must stay exactly the same: the rows should be filled only when the user confirms a selection.

Two picker branches follow the same pattern. The first opens `S_CMN_003` for organizations and the second opens the end-level fee item picker, which has `IsOnlyDisplayEnd` set to true. Each branch stores the result of `ShowDialog()` in a local named `dl`. It then checks `dl.Equals(DialogResult.OK)` together with a null check on the picker's selected row (`OrganizationRow` or `FeeItemRow`) before writing IDs and names into the cells of `dr`. The name `dl` is cryptic, and two different branches declare the same name. I want both locals renamed to `dialogResult`, which states plainly what the value is.

I'm keeping this a pure rename. I could inline `ShowDialog()` into the condition, but the named local makes the call easier to step through in a debugger, and keeping it changes nothing about behaviour. Naming the local `dialogResult` next to the `DialogResult` type is legal C#, and `DialogResult.OK` still resolves to the enum member. The two declarations appear to sit in separate blocks, since they already share the name `dl`, so reusing `dialogResult` in both is fine. Probably no other code uses these locals. The only thing worth checking is that the build compiles and that cancelling a picker still leaves the row untouched.